The two seasoning builders, the chili/cumin shaker (TiaoLiao) and the sauce box (JiangHe), are near line-for-line copies. Each sets the same stock and use-expense attributes, input, sort layer, and container, interaction and content logic. Only the component types and the refill pool field differ. Any fix to one has to be repeated by hand in the other, and a third box would mean a third copy. I want these builders to share one definition. The stall objects they produce should stay as they are for play and for the tests that drive them by touch.

Today TiaoLiao and JiangHe each build a GameObject with Obj under holder. Each sets Attribute_StockCount to 1 and Attribute_UseExpense to 0.2 − 0.1 × level, then adds Input, Logic_SortLayerHigh_SortGroup and a container logic. Each also adds an interaction logic fed an "effect_TiaoLiaoPool" from an AnimatedPool, and a content logic fed a refill pool, before finishing with Wire. The only differences are five types, the content field name ("laJiaoDaiPool" for the shaker and "jiangHePool" for the sauce box) and the names passed to AnimatedPool. The interaction field is "effect_TiaoLiaoPool" in both, so it does not need to vary.

I'll write one private generic builder over the container, interaction, effect, content and refill types. It takes the type, the level and the refill pool field name, and both public methods become one-line expression bodies calling it. The effect and refill types are constrained to MonoBehaviour, because AnimatedPool is called with them. The logic types only need Component. I could pass the types as System.Type and build with reflection, but generics keep the existing Logic<T> and AnimatedPool<T> calls typed and checked at compile time. A shared method that takes lambdas for the three logic steps would also work, but it is wordier at the call sites.

The one real risk is the pool names. Right now the second argument to AnimatedPool is a hand-written short name: "Effect_TiaoLiao", "LaJiaoDai", "Effect_JiangShua" and "AddJiangHe". To avoid passing two more strings, I want to use typeof(T).Name, which gives "Effect_Object_TiaoLiaoMono", "Object_LaJiaoDaiMono" and so on. That changes the string. I still need to look at what AnimatedPool does with the name and whether anything looks those objects up by it, such as a Find, a prefab or asset path, or an animator binding. If something depends on the old names, I either pass the names explicitly or update the lookups to match. The doc comment on the shared builder also needs to describe a generic stock box with its effect and refill, rather than one specific box.

Tests should pin down that both stall objects still work end to end. The cooking flow now living in Player.Cook drags the chili and cumin shakers over a sauced piece before bagging, so a test that cooks a bag and sees it land on the display table covers the shaker path. A test that uses the sauce box on a sauced cutlet should check that the effect plays and the refill pool spawns its object. Both should also check that use expense still follows the level.